The FPBEM module does not compile. It imports a report-layout namespace that does not exist yet, and it imports WK.Core, which it does not need. The BEM report handler and its delegate also depend on that missing layer. The module should build cleanly now, and the report code should come back once the layout layer is written.

This file imports WK.Core and ELDETEC.Radar.Windows.SelecaoLeiauteForm. It declares OnGeraRelatorioBEM, which takes a LeiauteSelecionado, a BEM and a FiltroDocumentoRescisao and has an empty body. It also declares a private delegate, GeraRelatorioBEMEventHandler, over LeiauteSelecionado and BEM. The SelecaoLeiauteForm layer is not written, so LeiauteSelecionado cannot resolve and the build fails. Nothing in this file appears to use WK.Core, so I am dropping that import rather than keeping it.

I could delete the handler and the delegate outright. I would rather wrap the import and both members in `#if false` blocks, each with a comment saying the report layer is not written yet. That keeps the intended signatures in place for when the layer arrives. I still need to check that nothing else in the project subscribes to or calls OnGeraRelatorioBEM or the delegate, because those references would break too. The real test is that the FPBEM project compiles with the rest of the namespace realignment.